When a land-register entry is split across Excel cells, a piece can still run past Excel's 32767-character cell limit if the next "Własność:" line is far away or missing. Every piece should fit in a cell. Separately, loops skip their end-of-list handling when the last element matches.

Right now a long collection[i] is cut only at a line starting with "\nWłasność:", searched from preindex + maxCharInCell (30000 per the comment). If that marker is far off, or if there is none and index falls back to collection[i].Length, the piece between preindex and index can exceed 32767 characters, which an Excel cell cannot hold. Keeping owner entries whole is preferable, so I keep the marker search and only fall back when the result is too long: if index - preindex is over 32767, I cut at preindex + maxCharInCell. The fallback can split an owner entry, but only when no marker from preindex + maxCharInCell on gives a cut that fits. A test should cover a very long text with no marker and one with a distant marker, and check that every piece is at most 32767 characters.

In the loop over cellKWMask and in the minimum search over valuesEWID, the block that checks i == length - 1 sits in an else branch. When the last element takes the if branch, as when indexMinimum is set at the final valuesEWID entry, the end-of-list handling never runs. I will make that block run on every iteration. I still need to check that running it after the if branch does no double work. A test should put the match on the last element.